The infield fly rule code is hard to read. It works out outs left in the half-inning with a hard-coded 3, and it stores the ball's first-bounce position in a variable named as if it were a time. Both should read as what they mean, with game behaviour unchanged.

The out check computes `3 - Outs >= 2` against `BallGameModel`. The comment says the rule applies with fewer than 2 outs, and the expression is true only when Outs is 0 or 1. The logic is right, but the bare 3 is a half-inning rule buried in one call site. I would rather ask the model how many outs remain in the half-inning than repeat that arithmetic here. The model probably needs a property for that, and it must equal 3 minus Outs so the result stays the same. I still need to check whether other places repeat the same arithmetic. Separately, `firstBounceTime` holds `trajectory.GetPosition(trajectory.FirstBounceTime)`, which is a Vector3 position, so the name is wrong and invites misuse. Renaming it to describe a position changes nothing in the `SqrDistanceTo` comparison against `MaxCatcherDistance` squared.

This is part of a wider naming cleanup. Other files have locals called `deltaTime` that hold play time, and locals that shadow `gameObject`. A test should confirm that at 0 and 1 outs the runner checks still run, and that at 2 outs they do not. It should also confirm that the catcher-distance call still returns `eInfieldFlyCall.Now` when the bounce point is at or within the maximum distance.